The test classes in the data test project describe themselves through internal planning labels. Class summaries speak of "jobs whose entry classes are the repositories of part E", and each test comment opens with a job number such as J26 or J41. Those labels mean nothing to someone reading the tests now. Class summaries should say in plain words what the class covers, for example files, tickets, answers, team wall and task lists. Each test comment should begin with the behaviour it pins down, so readers can understand the suite without the old job plan.

Right now RepositoriesTests opens with a summary that calls itself the home of "jobs whose entry classes are the repositories of part E". Every test comment starts with a label: J40 for the files database image, J26 for tickets, J17 for questionnaire answers, J41 for the team wall, J25 for task lists, J24 for pending task material. After the label comes a sentence saying what the test checks. That sentence is the useful part. The label and the "part E" wording point at a grouping scheme that exists nowhere in the code a reader can follow.

So the fix is only about wording. The tests, their names, assertions and setup stay as they are. I replace the class summary with a short list of what the class exercises: files, tickets, answers, team wall and task lists. I keep "run as their services build them", because that describes how the tests build their objects. For each test comment I drop the leading label and capitalise the first word of the remaining sentence. The multi-line comments, like the ticket timeline one and the task-list library one, keep their continuation lines unchanged. Only the first line changes.

I could instead swap the J numbers for fuller labels, or move the grouping into xUnit traits. Traits would change how tests are selected and would add something the test runner has to know about. Nobody asked for that. The sentences already explain themselves, so removing the prefix is the smallest change that makes the comments readable. Renaming tests to carry the old grouping would be churn with no benefit.

A few details need care. Every comment has lowercase text straight after the colon that would read oddly once the label is gone. I capitalise it so each comment reads as a normal sentence. The answer headers comment sits directly under the closing brace of the previous test with no blank line. I leave that layout alone, because this is about wording, not formatting. I also check that no comment elsewhere in the file refers to another test by its job number, since that reference would now dangle.

The same wording applies to the sibling test classes in this project, so I fix them in the same pass and the suite reads consistently. In ApprovalsTests the header names J11 and J12, and the comments start "J11:" or "J11 rule:". The "rule" ones become "Rule:" so the tests that pin business rules stay distinguishable. ServicesTests refers to "part D" and J44, J48 and J50. FoundationJobsTests refers to "part A's classes" and J01. Its class name still carries "Jobs". Renaming the class would touch test filters and any references, so I leave that for a separate decision and fix only the summary text. I should also search the project for any remaining "J" plus two digits, or "part X", in comments.

There is no behaviour to test. The check is that the project still builds and the same tests run and pass as before. The edits only touch comments, so any failure would mean I damaged a comment delimiter or a doc-comment tag. The XML summary blocks in particular need to stay well formed.